In the Slack plugin's send step, the local flag that decides whether a failed send throws is named `throwExceptionIfNotSented`, which is misspelled. It should read correctly and match the `ThrowExceptionIfNotSent` parameter it is parsed from, so the code is easier to read and search. Behaviour must stay exactly the same.

The method parses `ThrowExceptionIfNotSent` from the parameters or settings, falling back to "false", and stores the result in a local called `throwExceptionIfNotSented`. Later, if that local is true and `res.ok` is false, it throws an `ArgumentException` carrying `res.error`. The garbled name makes the guard harder to read. It also breaks the obvious link to the parameter key: a search for "IfNotSent" still matches both the constant and the local, but the local's odd spelling hides the link in casual reading.

The fix is a rename of the local only. I leave the `ParametersSlackPlugin.ThrowExceptionIfNotSent` key and the parsing untouched, so stored settings and callers are unaffected. Because it is a local variable, its declaration and the guard are probably its only uses in this method, and I'll confirm that no other reference is left. No new test is needed beyond the existing ones still compiling and passing.